The answer classes in the packet code each decode incoming bytes with their own hand-written sequence of field reads. That sequence repeats the field order and widths a second time, beside the class's sequential Pack = 1 layout. The two copies can drift apart silently, and every new answer needs another careful copy. Decoding should follow each answer's declared layout directly. It should keep today's behaviour: reject buffers that are too short and reject an unexpected type byte, both for whole answers and for records at an offset. A client test should check decoding through the exchanged frames instead of elapsed time.

Right now every answer's fromBytes does the same three things. It compares len with Marshal.SizeOf(this). It checks the type byte, at buf[0] for whole answers and at buf[offset] against myType_ for the bot commands. Then it walks a pos cursor through readByte, readUShort, readUInt and readFloat in the order the fields are declared. A few of them, such as SetUserParamsAnswer, GetBetsAnswerHeader and the stone commands, skip the cursor and index the buffer directly. RotateWheelWinsListAnswer loops winsNum times into WheelWinsBuf. The classes are already declared sequential with Pack = 1, and the size check already trusts Marshal.SizeOf. So the real layout is stated twice, and only the size check actually uses the declared one.

The fix I want is one private helper that takes the answer object, the buffer, an offset, the length and an expected type, where -1 means any type. It runs the checks once, pins the buffer with GCHandle and calls Marshal.PtrToStructure at AddrOfPinnedObject() + offset into the existing instance. The handle is freed in a finally block. Each fromBytes then becomes a single call. I could instead keep the manual readers and just pull the repeated guard into a shared method. That still leaves a field list that can go out of step with the declarations, so I prefer to let the marshaller read the layout the class already promises. The array in RotateWheelWinsListAnswer probably already has a by-value marshalling attribute, because Marshal.SizeOf(this) works on it today. I still need to check that before relying on it.

Byte order is one assumption to write down. The read helpers presumably decode little-endian, and PtrToStructure uses host order. I'll note in the helper's comment that the wire is little-endian, the same as the hosts we run on. The bounds check changes slightly. The offset variants used to reject when offset + len ran past buf.Length. Now I reject when offset + size does, because size is the number of bytes actually copied. A negative offset is still refused, and len must still cover the structure.

GetBotMoveAnswerHeader does not fit a single expected type, because it accepts any type byte from GET_BOT_MOVE to BOT_CHOOSED_STONE. I keep that range test in the method itself and pass -1 to the helper. The bet descriptor and rating-record headers never checked a type byte, so they pass -1 as well. Every other whole answer passes its own eRequestType value cast to int. For the stone, move, rotate and pause commands, myType_ carries over as the expected byte at the offset.

Some code probably still needs a look. The readByte, readUShort, readUInt and readFloat helpers may now be used only by the request-writing side or by variable-length parsing such as the rating record names. Callers that build GetBetsAnswer, RatingTableRecord and GetBotMoveAnswer from header plus records also need checking: they must still move their offsets by the same sizes they did before.

On testing, I want the client reconnect test to assert what went over the wire instead of the old check that realtimeSinceStartup exceeded 20f. After Harness.Connect succeeds with two accepted connections, the server should have received exactly five frames: auth three times on the first connection, then auth and params. That count only holds if the auth and params answers decode correctly through the new path. Unit tests should also round-trip a known byte sequence through a multi-field answer and an offset command. They should cover a too-short buffer, a wrong type byte and an offset whose structure would run off the end of the buffer.